When a skin is reopened on a machine whose culture uses a comma as the decimal separator, the SkinEngineVersion value "6.3" fails to parse. Settings read after it, such as Typeface, are then lost. Skins should reopen the same way in every culture.

The file writes SkinEngineVersion with a point, as in "6.3", whatever the culture. In two places the reader parses that attribute with float.Parse(node.Value), and float.Parse follows the current culture. Under something like fr-FR it throws on "6.3". The existing comment says the surrounding catch then ends the attribute loop early, so later attributes such as Typeface are probably never read. Saving afterwards would drop them. The fix is to parse with CultureInfo.InvariantCulture in both the SkinEngineVersion branch and the node3 branch, which also needs a using for System.Globalization. That fixes the format at the point where the file's format is known, and I do not want to touch the thread culture or the catch.

A test should save a skin with a Typeface and switch the thread culture to fr-FR. It should then reopen the skin with reOpenSkinDir, save again, and check that setting.xml still contains the Typeface.